In the database version check, the command that asks whether tblInstellingen exists is named as if it checked tblNAW. Anyone reading the version-detection logic is misled about which table each query probes. The name should match the table it queries, with no change in behaviour.

The version detection first runs commandOld to count tblNAW in sys.tables. When that returns 1, it builds a second SqlCommand that counts tblInstellingen, but this command is called commandNaw. The comment right below says that if tblNAW exists and tblInstellingen does not, the database counts as version 8. Read alongside it, a variable named after tblNAW looks as though it re-checks tblNAW, which makes this branching harder to follow and easier to break when someone edits it later.

I'm renaming it to commandInstellingen and updating its one use in the if condition. The SQL text, the connection and the comparison against 1 stay exactly as they are, so behaviour does not change. Since nothing else in this file refers to the old name, the rename is purely local. No new test is needed beyond making sure the existing version-detection paths still compile and act as before.